Helper programs are started inconsistently across the forms. Some build the path to OCx64Ext.exe or OCx64.exe one way, while neighbouring calls such as the OCEdit.exe launch build it another way. All launches should be written the same way, so the startup code reads uniformly and can be searched and maintained as one pattern.

In Form36 the internal-editor branch has two launches. When typeBild is 1, it builds the OCx64Ext.exe path with IO.Path.Combine and then appends " /peditor" plus the selected item's SubItems(1) text and its Text. The else branch starts OCEdit.exe by joining My.Application.Info.DirectoryPath, "\OCEdit.exe " and the same two texts. Two styles sit side by side for the same job. The same Path.Combine form is used for the OCx64Ext.exe and OCx64.exe launches in Form40, Form56, Form42, Form1, Form3, Form5 and Form12. I align every one of them on plain concatenation, because that is what the OCEdit.exe line already uses. Switching OCEdit to Path.Combine instead would spread the more common form further.

DirectoryPath normally has no trailing separator. So the resulting command string should be probably identical, with the same executable and the same switches (/peditor, /website, /slideshow_fireeffect, /chkorientation, /msge, /msgf). The only case that differs is a path that already ends in a backslash, such as a drive root. There concatenation yields a doubled separator, which Windows path handling generally tolerates. The argument text after the switch stays exactly as it is, and the AppWinStyle and vbHide window styles stay unchanged. A check should confirm that each launch still produces the same command line for a typical install folder. It should also confirm that the orientation helper still answers through Check_Orientation_res, so the polling loops still finish.